The row editor control can crash with a null reference when the vertical scroll bar's visibility changes before the scroll bar spacer exists, for example during early layout. Separately, its cell painting handler creates a new pen for every grid line on every paint and never disposes it, which leaks GDI resources. The control should paint and resize reliably.

The scroll bar handling keeps a scrollBarHidden flag and, when it flips, sets scrollBarSpacer.Width to 0 or to SystemInformation.VerticalScrollBarWidth. If this runs before scrollBarSpacer is assigned, which can probably happen when layout or resize events fire during construction, it throws. I'll wrap each width assignment in a null check. The flag still flips either way, so the logic stays consistent. One thing to look at is whether the spacer, once created, gets its width synced to the current flag. If not, it may keep a stale width until the next change. A test should build the control, trigger a scroll bar visibility change while the spacer is null, and confirm nothing throws.

In the cell paint handler, every row except the last two gets a vertical and a horizontal line, each drawn with new Pen(Color.Black), and none of those pens is disposed. Adding using blocks would work, but the cached system Pens.Black is simpler and allocates nothing. The color and geometry of the lines stay exactly the same.